Every failed sign-in path has to build a LoginResponseDto by passing null for each user field (UserId, FullName, RoleName, Token, OpenShiftSessionId). That is noisy and easy to get wrong. A failure should be expressible with just the success flag and an error message.

Today LoginResponseDto is a positional record. Only the trailing flags, starting with UsingDefaultCredentials, IsVendorSuperAdmin and IsTechnician, have defaults of false. UserId, FullName, RoleName, Token and OpenShiftSessionId are all required nullable parameters. So any caller reporting a failure has to pass a row of explicit nulls after the error message. I'll give those five parameters a default of null. They already sit after ErrorMessage and before the defaulted flags, so C# accepts optional parameters there without reordering. Existing positional callers keep compiling unchanged. I'm not reordering or adding a static Failure factory, because reordering would break every positional call site. I'll extend the summary comment to say that a failed sign-in passes only Success and ErrorMessage.

One edge case: a success path that forgets to set UserId or Token will now compile quietly with nulls. The auth service's success paths probably pass everything positionally, but I should still check them. Callers that pass null explicitly can be simplified later. A test should check two things. First, that a DTO built from just false and a message has null user fields and false flags. Second, that a fully populated success response still round-trips the same values.